Tolerance reading for Solid Edge dimensions has three problems. Unit tolerances that Solid Edge formats with a " mm" suffix come out with a stray "?" in front, so they cannot be parsed and limits are not computed. Dimensions shown as hole/shaft fits are not treated as having a class. When reading tolerances throws, the exception is swallowed and the dimension looks valid with empty tolerances. The reader should strip the suffix cleanly, recognise hole/shaft display types as class fits, and report a visible tolerance error whenever parsing fails.

Right now, when `IsUnitTolerance` is set or not, any `UpperTolText` or `LowerTolText` ending in " mm" has that suffix cut off, but the code also puts "?" in front of the text. Nothing downstream expects that character. A value like "+0.1 mm" becomes "?+0.1", which then fails to parse. I am dropping the prefix in both branches and keeping the plain substring, which matches how the "°" suffix is already handled just below. The sibling tolerance class has the same code and needs the same fix.

`_HasClass` is true only for `DDTClassfit`, `DDTClassAndTolerance` and `DDTClassAndLimits` under standard limit-and-fit. Hole/shaft display types are only captured in `_HasHoleShaftClass`, so a standard fit shown as `DDTHoleShaft`, `DDTHoleShaftAndToleraces` or `DDTHoleShaftTolerancesOnly` is never flagged as having a class. I am adding those three to the standard-fit condition. The user-defined `DDTClassfit` fallback and the separate `_HasHoleShaftClass` computation stay as they are. The existing ReadShaft read mode should then give back the shaft class and deviations for such a fit. Whether other consumers of `_HasClass` react badly to hole/shaft dimensions still needs a look.

Both constructors wrap `GetTolerances` in an empty catch. A failure there leaves `_TolError` empty and both error flags false, so callers cannot tell a broken read from a dimension that has no tolerance. I considered letting the exception propagate, but these constructors are used while iterating drawings, and one bad dimension should not abort the batch. So the catch should set `_TolError` to "Tolerance parse failed" and mark both `_UTolErrorFound` and `_LTolErrorFound`. That follows the existing error-reporting shape. The other tolerance class, and the dimension class's own `_DimError`, get the same treatment.

Tests should cover several cases. First, a unit tolerance of "+0.1 mm" / "-0.05 mm" on a 12.5 mm dimension should give no error, "+0.100" and "-0.050", and limits "12.600" and "12.450", in both classes. Second, the ReadShaft read on an H7/g6 fit should give "g6", "-0.007" and "-0.020". Third, a millimetre linear unit case should sit alongside the inch and angular unit-conversion cases.